The handler wired to the 100 x 60 label model button (rbModeloB) is named after the other button, rbModeloA. That is misleading for anyone who maintains this form. The handler's name should match the control that raises it. Its behaviour should stay the same: it still enables the label type group only when model A is selected.

Today the method rbModeloA_CheckedChanged sets gbEtiqueta.Enabled to rbModeloA.Checked. It is attached only to rbModeloB.CheckedChanged in the designer code. The summary comment already says it is wired to rbModeloB's CheckedChanged, so only the name disagrees. Because the radio buttons are grouped, toggling B also toggles A. That is why listening on B alone still works. The mismatched name suggests there is an A subscription that does not exist.

I rename the method to rbModeloB_CheckedChanged and update the single EventHandler subscription in InitializeComponent to match. I keep the body as it is, since the logic is correct. Before building, I should check that nothing else in the project refers to the old name, for example a designer resource or another subscription. A test or manual check should pin down two things: selecting 100 x 60 disables gbEtiqueta, and selecting model A enables it again.